In CreateWatchers, the loops that build event log, file and syslog watchers use vague or odd local names (list, l_list). This makes it hard to tell which config section each loop is reading. I want descriptive names that say what each collection holds, with no change in behaviour, so the method is easier to read and maintain.

CreateWatchers reads three config sections in turn: this.config.EventLog, this.config.File and this.config.Syslog. It walks each one's keys and adds an EventLogWatcher, FileWatcher or SyslogServer to this.watchers. The first section goes into a local called list. The other two each use l_list, and it is unclear why they have that prefix. These names carry no meaning, and the last two only avoid clashing because they sit in separate braces. I'll rename them to eventLogs, files and syslogs so each loop says what it reads.

I'm keeping the separate blocks and the mix of watchers.Add and this.watchers.Add. Folding them together or restructuring would go beyond a rename. Each loop must still index the same dictionary it takes keys from, and FileAndEncoding.Parse must still get the key. These names are all local, so nothing outside the method needs to change. No new test is needed. Any existing check that the right number and kind of watchers come from a config should still pass.